The main menu setup wraps every `GameObject.FindGameObjectWithTag(...)` call in a pair of parentheses before calling `.SetActive` or `.GetComponent<Button>()` on it. That covers the language canvas toggling and all the button lookups. The parentheses do nothing, and they make the lookups harder to read and to scan. Related scripts have the same kind of leftover noise. I want these lookups written plainly. Behaviour must not change: the same canvas is shown for "Spanish" and "English", and the same buttons are found by the same tags.

Today, when the menu initialises, it reads `temp_options.language`. For "Spanish" it activates the object tagged CanvasSpanish and deactivates CanvasEnglish. For "English" it does the reverse. It then fills `startButton`, `optionsButton`, `creditsButton`, `quitButton`, `websiteButton`, `closeButton`, `donateButton`, `yesButton` and `noButton` by finding each tagged object and taking its Button component. Every one of these finds is wrapped as `(GameObject.FindGameObjectWithTag("..."))` before the member access. Member access already binds tightest, and the find returns a GameObject directly. The extra parentheses carry no meaning and nothing about the type. They are visual clutter and nothing more.

My plan is to drop the wrapping parentheses and leave every call, tag string and assignment exactly as it is. A cleaner rewrite is tempting: caching the find results, or collapsing the two language branches into one. That would change structure and lookup order, which goes beyond a readability pass, so I keep this purely syntactic. The `creditsGO` lookup and the rest of the method stay as they are.

A few edge cases need a check. Each find for CanvasSpanish and CanvasEnglish runs just before its own SetActive call in each branch, and that order stays the same, so whichever canvas is shown is still found first. If a tag is missing, the find returns null and the member call throws. That happens both before and after the cleanup, and I am not trying to fix it here. If the language is neither "Spanish" nor "English", neither branch runs, and that is also unchanged.

The same tidy-up belongs in the sibling scripts. In PoisonCloud there is a redundant `(GameObject)` cast on the Player lookup, and `DissipateSmoke` uses the fully qualified `System.Collections.IEnumerator` where `IEnumerator` is enough. That shortening probably relies on a `using System.Collections` directive, which still needs a look. Other spots are EndScript's `(tutorial)`, the doubled parentheses in LevelSelectScript and DoorScript, and the `* 1f` and `*1` factors in MirrorController. There is no logic to test. The check is that the project compiles and the menu behaves as before: "Spanish" shows only the Spanish canvas, "English" shows only the English one, and all nine buttons resolve to non-null Button components.